The static Configuration class is full of redundant casts, such as casting an int to int in the list shuffle and casting a byte length to int before allocating arrays in the array readers. They add noise and make the code look as if a conversion were needed. I want them gone without changing behaviour.

The shuffle loop calls Rand.Next((int)0, (int)list.Count) and then casts the result to int. The 0 literal and list.Count are already int, and Next presumably returns int given how it is used, so every cast there is probably a no-op. The bool, int and string array readers read a byte LengthData, return null when it is zero, and otherwise allocate an array of size (int)LengthData. C# accepts a byte as an array size because it widens implicitly, so that cast does nothing either. Removing these casts leaves the emitted logic unchanged.

I am stripping only the casts and leaving the naming and structure alone, since any rename would widen the change. The zero-length null return and the byte-bounded length stay as they are. I should check that Rand really returns int so that dropping the outer cast still compiles. The cleanup touches no other files that need the same kind of check. A round-trip test that writes and reads each array type, including the null case for zero length, along with a shuffle test that the element set is preserved, would pin down that behaviour is unchanged.